Almost every DAO read method wraps its query in an identical try/catch. Each one logs the exception with a "file method" label and returns a fallback value. Many also repeat the same code to turn the first column of a result into a string array. This boilerplate should be collapsed so each reader is one short call, with the logging and fallback behaviour kept the same.

Today SqlHelper offers Query, Scalar and Log. Each DAO repeats the same pattern: try the read, catch Exception, call SqlHelper.Log with a location string, and return a default. The defaults are an empty string array, a new DataTable, 0, -1, null or string.Empty. Several methods also map AsEnumerable rows to row[0].ToString() by hand, and one DAO does it through Rows.Cast. I'll add a generic Get<T>(Where, Fail, Func<T>) that runs the delegate, logs on failure and returns Fail. I'll also add Column(Sql, Args), which returns the first column as a string array. Taking the fallback as a value rather than a factory is fine, because every fallback is cheap.

The callers need care. Each per-method label and fallback must be kept exactly, including DuplicateCheck's -1 and the null that the rank DAO's Column wrapper returns. GetIsNullField reads row["name"], and the query selects only that column, so Column's row[0] gives the same result. SelectMaxId must still return "0" when Scalar gives null. Unused using directives go away in the callers. The test should check that a failing query is written to ls_exception and that the caller's own fallback comes back.